The Qwen inference adapter has fallen out of step with the shared LLM contract it implements. The contract's vocabulary moved on: the output-limit and structured-output enforcement levels, the failure codes for runtime protocol breaks, the now-optional continuation policy on requests, and the way tool outputs carry resources. The adapter still speaks the old terms, so it no longer lines up with callers. Bring it in line so it reports its capabilities and failures honestly, accepts requests that leave the continuation policy unset, and keeps rejecting tool outputs that carry binary resource data.

Today the adapter advertises `LlmOutputLimitEnforcement.Exact` and tags validated structured output as `LlmStructuredOutputEnforcement.Strict`. It throws `ProviderContractChanged` both when the runtime stream ends without a Done update (no `promptTokens`) and when the output fails `StructuredOutputValidator.NormalizeOutput`. It checks `Enum.IsDefined(request.UnboundContinuationState)` unconditionally, and its text-only guard rejects tool results containing an `LlmToolOutputSessionResource`. All of these lean on contract members that the shared types have probably renamed or reshaped, so I need to move each call site onto the current vocabulary.

For enforcement, the closest honest names are `EngineEnforced`, since the Qwen runtime itself caps output tokens, and `ProviderJsonSchema`, since the schema goes to the provider and I validate afterwards. For the two failures, neither is the provider changing its contract. A stream with no terminal update, or output that ignores the schema we sent, is the runtime breaking protocol, so `ProtocolFailure` is the right code. The image-file helper is moving its unsupported-format rejection to `ModelCorrupt` in the same pass, so the failure codes stay consistent across the Qwen pieces.

The continuation policy is now nullable. Calling `Enum.IsDefined` on a null would be wrong, so I pattern-match `is { } unbound` first and validate only when a value is present. Null simply means no policy was given. I still need to check how the later continuation-state handling reads a null policy, because dropping state should probably stay opt-in. For tool outputs, the old session-resource part type is probably folded into `LlmToolOutputResource`. I reject only when `Data` is not null, because a resource reference with no inline payload is probably still expressible as text. That is narrower than just matching the type, and I chose it on purpose.

Tests should pin down four things. A request with a null continuation policy passes validation, while an undefined enum value still fails with `InvalidRequest`. A tool result carrying a resource with data fails with "Qwen accepts text messages only." A stream with no Done update, and schema-violating output, both surface `ProtocolFailure`. The capabilities should report `EngineEnforced`.